Several gameplay behaviours drift from what players expect, and the gameplay tests do not catch them. After the drinking cutscene the thirst meter should be empty, but nothing checks that it is reset. A family puppy with no player nearby should walk to a wander target and only pick a new one once it gets close, not pick one every frame. Once the puppy has stopped near the tiger it should stay stopped until something changes. The tiger's hit reaction should also fire on a second hit and then settle back. The tests should pin down all of these.

The drinking cutscene test only checks that the controls hide and that Barking toggles. It never looks at the thirst meter. `PlayThurstCutScene` is meant to reset `MinThrust` to 0, so the test should raise it first. I set `Hud.MinThrust` to 80 and wait 0.1 so the bar has a real value before the tap. After the cutscene ends I assert that the ThrustBar fill is between 0 and 0.01. Without the setup, a meter that was already near empty would pass by accident.

For the puppy, `FamilyAI.Update` calls `Wander()` on every frame while no player is found, so any destination gets overwritten at once. Gating it on `remainingDistance <= 5` fixes that, and the test should prove a far target holds. I set a destination 8 units off on both x and z, wait 0.5, and assert the destination is unchanged. The near-tiger branch has a similar problem. With `remainingDistance <= 5` and `isPuppiStop` false, it calls `Stop()` and starts `WalkAnim` again each frame, even while already stopped. Adding `!self.isStopped` lets the running WalkAnim finish. So after the first `isStopped` check I wait another 1.5 seconds and assert the agent is still stopped. The existing gotHit step then checks that it moves again.

For the tiger, I extend the hit sequence. After the first hit I wait 0.8, tap attack2, then tap gotHit again. The Hit float should read 0.62 again, which probably guards against a second hit being dropped when it follows an attack. After another 0.8 it should be back to 0. I still need to look at where Hit is driven to confirm those timings fit the real reset.